Creating a cell in a new row can leave a worksheet's numbered rows out of order once any row without an index is present. Numbered rows should always end up in ascending index order, and cells within a row likewise, so the sheet is written correctly.

Right now `CreateRow` appends the new row and sorts `Rows` with a comparer that ranks an unindexed row by `Rows.IndexOf(r)`. `List.Sort` rearranges elements in place while it runs, so that position keeps shifting mid-sort. The comparer is therefore inconsistent, and the result can interleave numbered rows wrongly. The row's `CreateCell` has the same flaw with `Cells.IndexOf` for cells whose `Index` is -1. My fix is to snapshot each element's position into a dictionary just before sorting and look it up in the comparer. Unnumbered items then keep a fixed rank, the one they had before this sort.

The same instance could sit in the list twice, which would make `ToDictionary` throw. So I apply `DistinctBy` first, which keeps the first position, matching what `IndexOf` returned. The comment should now say "position before this sort". Both the row and cell sorts need the change. A test should add rows 5 and 9, then an unindexed row via `AddRow`, then row 2, and assert the numbered indices come out as 2, 5, 9.